In the built regression scenes, the draggable line and the best-fit line do not visibly connect their two points. Each line's image is created as a plain default Image, so it neither starts at point A nor ends at point B. The lines should run exactly from their point A to their point B at the usual line width. The slope exercise needs this, because learners drag and judge these lines by eye.

Right now the builder hands both the DraggableGraphLine and the BestFitGraphLine a bare Make<Image> for _lineImage. That image has the default centred pivot and unit scale. GraphLine.cs:78 sets the image's length to the world length times 10000. The canvas scale is 0.01, so that length is far too long at unit scale. The centred pivot also means the image grows both ways from its anchor when it should run from point A toward B.

I don't want to touch GraphLine, because it is shared scene logic. Instead I'll give the image a helper that does two things. It sets the pivot to (0, 0.5), so the image grows from its left end. It scales only the x axis, by 1/(10000 × CanvasScale), so 10000 rect units come out to one world unit. Leaving y at 1 keeps the width equal to _lineWidth. Both line builders will use this helper.

The test should cover both lines. It should check that the image's far end, TransformPoint of (sizeDelta.x, 0), lands on pointB's world position within a small tolerance. That confirms both the pivot and the scale. I still need to check two things: that the line GameObject's own placement at point A and its rotation agree with this, and that LineImage and pointB are reachable from the test.